Several locals in the TMService connection and filter code carry cryptic short names: `a`, `an`, `v` in the handshake that sends the version greeting, `connectionT` for that greeting, `tstr` for the authentication query, and `ii` as the running index into the filter details array. Reading the code means decoding each name from its use, which slows review and invites mistakes when someone touches the handshake or filter loading. I want these locals given descriptive names so the intent is obvious. Behaviour must not change at all: same greeting bytes, same query and parameters, same filter objects filled.

Right now the code that opens the connection takes the executing assembly into `a`, its name into `an` and its version into `v`. It builds `connectionT` as "CONN:" followed by major and minor version joined by a dot. It encodes that as ASCII into `readBuffer` and writes `connectionT.Length` bytes to `networkStream`. Further down, the authentication branch holds the parameterised SELECT against TLPPs in `tstr` and passes it to `FillDataSetWithParameters`. In `getFilterDetails`, `ii` counts how many `FilterDetailsObject` entries have been filled into `AppProperties.TLPPFilterDetailsObject`. It goes up only when a filter lookup returns exactly one row.

Nothing here is broken. The issue is readability. `ii` is the worst of these names, because the method also has `slot`, which its comment describes as the index into `filterDetailIDs` and `filterDetailsAnds`. So two indices sit side by side, and one of them has a name that says nothing. A reader can easily think `ii` and `slot` move together. They don't. `ii` only advances on a matching row, so the destination array is packed while `slot` follows the source position. I'll call it `filterObjectIndex` so it is clearly the write position in the object array.

For the handshake I'll use `assembly`, `assemblyName` and `version`, which match their types, and `connectMessage` for the greeting. For the query I'll use `authQuery`, since it is the TLPP authentication check. I considered going further: collapsing the assembly chain into one expression, or using string formatting for the greeting. I'm leaving those alone. The goal is a pure rename, and changing how the message is built would turn a no-risk edit into one that needs its output checked.

One detail deserves care. The write length is taken from the string length, not from the byte array length. For pure ASCII digits and "CONN:" the two are equal, so I'll keep the `.Length` call exactly as it is and only rename the receiver. The parameter names "@TLPPID" and "@Password" and the SQL text stay unchanged too, since they bind to the query and the schema.

The renamed variables are all local, so no other file refers to them. I do need to update every use of `ii` inside the block, including the final increment. If I miss one, the code won't compile, which is a good guard. `filterObjectIndex` must also not clash with another local in `getFilterDetails`; I still need to check the rest of that method for that. The same goes for `version`, `assembly` and `authQuery` in their enclosing method. A name clash there would probably be a compile error rather than a silent change, but it's worth a look.

For testing, the behaviour to pin down is what the rename could disturb. A connecting client should still receive the greeting "CONN:" followed by the major and minor version, with nothing extra. Authentication should still accept matching TLPP credentials and reject others. And given a set of filter IDs where some lookups return no row, `TLPPFilterDetailsObject` should be filled contiguously from index zero. Each entry should carry the `FilterDetailsAnd` value from its own source slot. That last case is where a slip between the two indices would show.